The filter tests are too loose. The acceptance-filter test resets the standard filter after setting the extended one, so it would still pass if an extended filter wrongly blocked standard frames. The auto-response test never checks that a buffer answers only frames matching its own filter, and its name misdescribes the RTR-only case. Tighten both tests.

In the acceptance-filter test, a standard filter with code 1 and mask 0x7FF stops the frame from being delivered. The test then sets the extended filter to code 1 and mask 0x7FF, resets the standard filter to 0/0, and expects delivery. Because the standard reset comes last, a bug where setting the extended filter also changed the standard one would go unnoticed. If I reset the standard filter first and set the extended filter last, delivery then shows that the extended filter leaves the standard one alone, which I take to be the case for the frame sent here. The assertions and filter values stay the same; only the order changes.

For the auto-response buffer, the test shows that enabling the buffer makes tx receive an answer. It never checks the filter set with canObjBufSetFilter. I will set code 1 with mask 0x7FF and expect no answer, then code 0 with the same mask and expect the answer again. That fixes the rule that a frame must match the buffer's code under its mask. I am also renaming the test, because "lets data frames by" is the opposite of what the RTR-only part expects: with that flag set, data frames get no answer. The rest of that part of the test still needs a look to confirm it checks this.